The ID validation in IdAccountUI keeps its forbidden substrings in a field called just `list`, so a reader can't tell what it holds without tracing how it is used. Along with similar vague names across the UI and script-loading code, it should get a name that says what it is. Behaviour must stay exactly the same: same words, same checks.

Right now Awake fills `list` with a handful of Korean profanity terms, a reserved-role word, an ampersand and a space. The check method then rejects the name text if it is empty, if it is longer than maxIdLength, or if it contains any entry from `list`. The generic name is the only problem. The field means "substrings that disqualify an ID", so I'm renaming it to bannedWords and updating the Add calls and the loop that reads it. I'm leaving the rest alone: no switch to a HashSet or a static readonly array, and no rewrite of the loop with LINQ Any. Those would touch behaviour or allocation when the goal is only readability.

The field is private, so the rename can't leak out of this class. It is probably not serialized either, since it isn't marked with SerializeField, so existing scenes shouldn't lose data, though that needs a quick check. The same naming cleanup runs through other files, such as sptips becoming scripts and talkMgr becoming currProj. A test should pin the same results as before for names containing a space or "&", for empty names, and for names over the length limit.